The preventivo / foglio di lavoro screen has no way to pull in the chosen vehicle's tagliando from AutoData, to pick Vivid maintenance for its version, to send the work sheet's parts to the ricambista, or to search the customer's vehicle in a filterable list. Operators leave the document, look these up elsewhere and retype parts and operations by hand, which is slow and error-prone. The screen should offer all four, enabled only when they make sense (a vehicle chosen, rows editable, an issued document), and whatever is picked should come back as document rows or as the selected vehicle.

Today this view model offers only the DDT, reopen and close preventivo commands. Its InputArguments handling understands articles chosen from the warehouse screen and the certificate wizard. Its models are the IVA, manodopera and SMS ones. Nothing talks to AutoData. Nothing reads back what UCAutodata, UCVivid or the vehicle list return, so those screens cannot feed the document even if they are opened.

I add four DelegateCommands and gate them to match what each needs. Tagliando and Vivid both need a vehicle, since they work from its version, and they need rows to be addable, so they use CanAddNewDettaglioLibero plus a small IsVeicoloScelto check on cbdVeicoloClienteSel. The ricambista order only makes sense for a DocumentoEmesso and must not run while busy. Before opening it I call CompleteAbstractDocumento, so that UCOrdineRicambista gets the current rows. The vehicle search needs cbdVeicoliClientiList to exist, because I pass a copy of it to UCVeicoliElencoFiltered. All four go into the existing RaiseCanExecute block, so they refresh with the others.

The tagliando is the involved part. An AutoDataModel is created in InitModels next to the other models, with its three completion events wired, and unhooked in DestroyModels. I ask for the token with the vehicle and its km. When the answer comes, I return to the Dispatcher and drop IsBusy. If the token is missing or empty I stop there. Otherwise I hook InternetExplorerManager's close-all event, lock the application and open the URL with Process.Start, logging any exception through GoLog. For that close event to ever fire, the manager has to raise it when its list of open Explorer windows turns out empty; that belongs in its own file. When the tagliando closes, I unhook myself, unlock, and ask for the articles and then the operations for the same token.

I chain those two calls rather than firing them together with a semaphore, as the warehouse screen does. The operations handler needs both arrays anyway, so keeping the articles in a field and starting the second call from the first callback is simpler. The articles callback only stores data and starts a request, so it does not need the Dispatcher. The operations callback does: it opens UCAutodata with the concatenated array, the vehicle version and IsTruckProfile.

On the return side I add branches to the InputArguments chain. UCAutodata's selected rows and UCVivid's selected articles and operations already arrive as DettaglioDocumentoDataGrid lists, so both go straight to BindGrid. The vehicle list hands back a VeicoloCliente, which I set as cbdVeicoloClienteSel on the vehicle component. The new branches sit before the certificate branch, so the existing cases are untouched. I need System.Diagnostics for Process.Start.

A test should pin down what the Models return, as this view model calls them. For a token requested for one version, GetArticles and GetOperations must return that version's parts and maintenance activities, and never another version's. An unknown token must return nothing. The answer to GetTokenTagliando passes through a WPF messenger, so the test probably has to request the token from the proxy directly. The browser, the locking and the close event cannot be tested that way and need checking by hand.